On machines with a comma-decimal culture, such as de-DE, the numeric values in the SCPI commands sent to the instrument come out with a comma instead of a point. The comma splits one value into two arguments and shifts every later parameter. All numeric parameters must be written with a decimal point whatever the user's locale is.

The shared formatting helper writes values in two ways. Non-voltage values go through the compact "#.####e-0" interpolation. Voltage values go through plain "$"{value}"". Both use the current culture, so under de-DE a value like 0.0005 becomes "0,0005". The instrument reads that comma as an argument separator, and the parameter list goes out of line. The fix is to format both branches with CultureInfo.InvariantCulture. The scientific pattern stays as it is, so only the separator changes.

I could set the thread culture around each command instead. That hides the dependency, though, and leaks into any other code on the same thread. The same pattern appears in the setup classes too: UserDefinedFieldReadingInTesla, sample width and arm separation, and thickness. It also appears in the instrument's analog output, averaging time and calibration source commands. Those places interpolate doubles directly and need the same treatment. Tests should run under de-DE and check that both branches, and a full command string, contain no comma inside a number and have the expected number of parameters.